The Shaanxi (Hikvision) uploader never signs in to the platform and never sends keep-alives when upload services start. It should sign in with the configured terminal number, then keep the session alive with the cookie the platform returns. Without this, the platform cannot accept the uploads.

Today the partial class UpLoadHikVisionzcData only reads its HikVision* settings from SysOptions whenever it uses them. It has nothing that starts a session. PostAuth and PostAlive probably exist elsewhere in the class, and PostAlive probably signs in again when the platform refuses. But no caller runs them when UploadServices starts. I'll add a Start that runs PostAuth on a background thread, so a slow or unreachable platform doesn't block startup. Once PostAuth returns, Start creates a System.Threading.Timer that calls PostAlive right away and then every 60 seconds. Stop disposes that timer. If Stop runs before the timer exists, the null-conditional leaves it harmless. I still need to check that UploadServices.Start and Stop actually call these methods.

The test should answer hik/auth with a cookie and hik/alive with errCode 0. It should then check two things: that the terminalNo field sent to hik/auth is T-61, and that the Cookie header sent to hik/alive is HIK-C1. After that, the existing ticket upload assertions should still hold.